On Mono, starting the app with "launch Ventrilo on start" enabled misbehaves: the main window cannot hide properly once Ventrilo starts, and load-time setup can run more than once. Startup should behave as it does on Windows, with one load and a window that can hide.

The form's Load handler launches Ventrilo straight away through StartVentrilo when Program.MainSettings.LaunchVentriloOnStart is set and LastProgram is not null. That call runs before the window has finished showing, so whatever StartVentrilo does to hide the window acts on a form that is not yet up. On Mono there is a second problem. Changing a property such as ShowInTaskbar makes the native window again, and Mono then raises Load again. Windows raises it only once. So hiding the window can run the whole load path a second time: settings setup, the Ventrilo launch and the pinger start.

I fix the repeat at its source. I override OnLoad and keep a loaded flag, so base.OnLoad, and with it every Load handler, runs only once. That is cleaner than guarding each handler separately. Then I defer the Ventrilo launch with BeginInvoke, so it runs once the message loop is going and the window is shown. A test should check on Mono that Load handlers run once and that the window hides after auto-launch.